The enum that tracks what the device-binding window's status bar is showing is misspelled: it is named Enum_DisplaySatate instead of Enum_DisplayState. The typo sits in a public type in the Model.Enum namespace and spreads to every place in the teacher terminal's binding window that reads or sets the display state. Searches for "DisplayState" miss it, and anyone new to the code stumbles over it. The type should carry the correct spelling everywhere it is declared or used. Its members and the window's behaviour must stay exactly as they are.

The binding window keeps a private field, displayState, initialised to normal. The form load path sets it to normal. Starting a binding, resetting the bind status, entering supplement mode and receiving a sign-in result set it to others. The connection-state check reads it: when the base station is connected and the state is normal or notConnected, the status bar reports which base stations are connected. When the connection state is notConnected, the field is set to notConnected. All of this works. The only problem is the type name, Enum_DisplaySatate, which has an extra letter.

The fix is a straight rename of the enum declaration in Model.Enum to Enum_DisplayState, with every reference updated. The members stay untouched: normal, others, and notConnected, which this file uses. I could add an alias or keep the old name as an obsolete duplicate, but a second enum type would not convert implicitly to the first and would only add confusion. Since the type is consumed inside this solution, renaming it in one step is cleaner. In this file the references are the field declaration and initialiser, the assignments in the load, bind, rebind, supplement and sign-in callback paths, and the two comparisons plus one assignment in the connection-state handler.

The edge cases are mechanical. Any other file that names Enum_DisplaySatate will stop compiling until it is updated, so I still need to search the whole solution for the old spelling, including other forms, designer files and anything that might persist the enum by name. Nothing here persists it, but I should confirm that elsewhere. Because the member names and their order stay the same, the underlying integer values do not change. Serialized integers would still round-trip, but anything that serialized the type name itself would need a look.

There is no behaviour to verify beyond compilation. A full build that succeeds with no remaining occurrence of the old name is the main check. If a test is wanted, it should pin down that the window starts in the normal state. It should also check that a non-empty sign-in result moves it to others, and that a notConnected base-station state moves it to notConnected, so the rename is shown not to disturb the status-bar logic.